When a user clicks a node in the custom tree view while it already has keyboard focus, the NodeMouseClickAfter event does not fire. It fires only later, the next time the control gains focus, and handlers run at the wrong moment. Every node click should raise the event once selection has settled, whether or not the tree already had focus.

Right now OnNodeMouseClick only sets flgOnNodeMouseClickAfter when a handler is attached. OnGotFocus then checks the flag, clears it and invokes OnNodeMouseClickAfter. That works when the click moves focus into the tree. When the tree is already focused, though, no GotFocus follows the click. The flag stays set and the event fires on some later, unrelated focus gain. The comment in OnGotFocus even describes this behaviour. The fix is for the click handler to check this.Focused. If the tree is focused, nothing will follow, so I clear the flag and raise the event directly. Otherwise I set the flag and leave the deferral to OnGotFocus as it is today.

Clearing the flag in the focused branch matters. Without that, a stale flag from an earlier click could make the next focus gain fire a second time. I also update the class summary and the OnGotFocus comment to say the event is raised at once when the tree already has focus. A test should click a node on an already-focused tree and expect exactly one event right away, with none after a later focus change. A second test should click on an unfocused tree and expect exactly one event, on GotFocus.